The field-formatting alignment flags use a naming style that doesn't match the rest of the enum and its other alignment members. This makes them awkward to find and easy to confuse. I want the alignment helpers and every other caller to use the consistent Align-prefixed names. Alignment must behave exactly as before: right wins over center, otherwise left, always vertically centered.

The two helpers, GetContentAlignment and GetHorizontalAlignment, test the formatting value against the right-align flag first, then the center flag, then fall back to left. GetContentAlignment always returns a Middle variant. Both still refer to FieldFormatting.RightAlign and CenterAlign. Once the enum uses the AlignRight/AlignCenter naming, probably alongside an existing AlignLeft, these references no longer compile. I could keep the old names as aliases in the enum, but that leaves two names per flag and invites the same inconsistency again. So I'm updating the references instead and keeping the precedence and the `> 0` bit tests unchanged.

The same precedence appears in the control that builds TextFormatFlags for painting. The import module also sets the BackgroundRight flag on decimal and sum fields, so it has to move to the new name as well. Other callers across the solution still need a look. A test should cover every combination for both helpers: no flag gives left, center alone gives center, right alone gives right, and both together give right.